Several DAO methods create database command objects but never dispose of them, even though their connections and readers are closed in finally blocks. Over time this leaks unmanaged resources. Each such method should release its command object reliably, whether it succeeds or throws.

Today, InsertIntoSuspensionLetter and the two ledger web summary methods, getAllsuppForLedgerWebSummary and getAllsuppForLedgerWebSummaryUnpaidRemaining, clean up in their finally blocks, but only partly. The insert method closes conn, and the summary methods close conn and rdr. None of them disposes dCmd, so the command object stays alive until the finalizer runs. Under load, the unmanaged handles it holds probably build up.

The smallest fix is a null-checked dCmd.Dispose() in each existing finally, next to the checks that are already there. I could wrap everything in using blocks instead, but that would reshape the try/catch structure and the catch that rethrows with a message in each method. Keeping the existing pattern leaves the diff small and the behaviour easy to reason about. The null check matters because dCmd may never be assigned if an exception is thrown early. In the insert method, I dispose dCmd before closing conn. In the summary methods, the dispose goes after the reader close, which is safe. Other DAOs in the project probably share this gap and still need a look. A test should confirm that the command gets disposed on both the success path and the exception path.